The operation recorder no longer compiles against the shared Operation type, whose constructor now needs parameter values as well as a timestamp and type. The idle heartbeat and the closing time-step operation must still be recorded and sent so the server keeps stepping time.

Today the recorder builds StepTime operations with only a timestamp and a type. In Update, when the list is empty and more than HEARTBEAT_INTERVAL has passed since the last save, it adds one stamped with Economy.Engine.EpochSeconds. When it publishes a non-empty list, it appends one stamped with Timestamp before calling PostOperations. The shared Operation now carries two numeric parameters and a string, probably for attributes such as the flag and name seen elsewhere, and the two-argument constructor appears to be gone. I could add a convenience overload to the shared type. I would rather keep a single constructor so every caller states its parameters, and pass -1, -1 and null to mean "unused" for StepTime.

I still need to check that the server and the engine's replay treat -1 and null as absent for StepTime and do not read them as real values. A test should pin down three things. A publish ends with a StepTime operation carrying the timestamp and those empty parameters. The heartbeat is added only when the list is empty and the interval has passed. Nothing is posted when the list is empty.